The API v2 docflow service lets callers send transactions but gives them no way to read a docflow they already hold a link to. Code that has a link to a docflow (for example one returned by the server) needs to fetch that docflow's current state directly, without rebuilding its address from ids.

In the API v2 service, clients can send a transaction for an abonent, user, organization and docflow, but they cannot yet load a docflow by its link. The v1 base class already handles this in `GetDocflow<T>(Link)`. It checks that `HRef` is set, logs the request, and calls `HttpConnectorInvoker` on that exact URI. Any failure after the argument check comes back wrapped in `ExternApiException`. I'll give v2 the same shape. The one difference is that v2 speaks JSON, so the request uses `JsonExternApiHttpRequestParams(apiKeyProvider, null, null, null)` and the body goes through `jsonSerializerWrapper.Deserialize<Docflow>` instead of the XML serializer.

A null link and a link with an empty `HRef` should both throw an `ArgumentException` before any request is made, and that exception must not be wrapped. A malformed href, a transport error or a bad body should all surface as `ExternApiException`. The v2 service's interface probably needs the new method too; that still needs a look. Tests should cover:
- the argument check,
- the GET going to exactly the given href,
- a JSON body mapping onto `Docflow`,
- connector failures being wrapped.